In the main window, the module selection menu offers no entries for BirdBase or BatBase. Users cannot open those ringing-data pages from the navigator. Choosing BirdBase should show the BirdBase page, where bird ringings and their recoveries can be looked up. Choosing BatBase should likewise show the BatBase page for bat ringings and their recoveries.

frmMain keeps a dictionary that maps menu constants to ShortcutBar.eModule values. At present it ends with WebTileKarte, so selecting a BirdBase or BatBase menu item resolves to no module. There is also a Select Case that builds the user control for each module, such as ctlRegionen with Init, or ctlZusatzmodule for Erweiterungen. It has no case for these two modules, so nothing would be displayed even if the mapping existed. I'll add the two mappings, cMenu_Modulauswahl_BirdBase and cMenu_Modulauswahl_BatBase. I'll also add two cases that return BirdBase.ctlBirdBase and BatBase.ctlBatBase with .Application set to _App, following the same pattern as the other pages. Whether these controls need an Init call like ctlRegionen still needs a look.

This only works if the menu constants, the eModule members and both controls exist elsewhere, so I have to check those. Tests should start a session on a fresh PostgreSQL database and store a ringing and a recovery. They should then open each module through the navigator and check that the page lists both. For BirdBase the lookup is by ring number; for BatBase the data should load when the page opens.